The alliance member row script no longer builds. The game's central access point for the data systems and the GUI frame manager is now reached through `App.Game` in the `LittleEmpire2` namespace, so the old `LittleEmpire2.App` import and the bare `Game` references in this row no longer resolve. The row should compile against the current access point and behave exactly as before: it tints the player's own row, ignores taps on it, and opens the interaction frame or the host dashboard for other members.

Today the row imports `LittleEmpire2.App` and calls `Game.DataSysMgr` and `Game.GUIFrameMgr` directly. It makes these calls in four places. When the row is filled, it reads `DataSysUser` to tell whether the member is the viewing player. In `OnClick`, it reads `DataSysUser` again to ignore taps on the player's own row. It then either fills `PlayerInteractionFrame` when `h.title==4` or caches the member and activates `AllianceHostDashBoardFrame`. The access point has probably moved to `App.Game` under `LittleEmpire2`. The sibling scripts, such as the alliance info item, the crusade wrappers and the host dashboard wrapper, are being moved to `App.Game` in the same way, so the bare `Game` name stops resolving here.

I want the same approach as those scripts: import `LittleEmpire2` and write `App.Game.` at each call site. A file-local alias could keep the bare `Game` name, but qualifying each call keeps this file consistent with its siblings and leaves no hidden alias to trip over later. This file already asks for `DataSysID.DS_USER`, so it needs none of the `DataSysType.eDSTypeUser` swaps the crusade files get. The UI, DataSystem and UI.Utils imports stay as they are. One risk is that `App` becomes ambiguous if a namespace called `LittleEmpire2.App` still exists somewhere. I still need to check that it is really gone project-wide.

Behaviour must not change. The own-row tint and the white reset for reused rows stay. The early return on the player's own id stays, and so does the title-4 branch that sets `UserId`, `UserType` and `Text`. The first check is simply that the project compiles. After that, a test should confirm that tapping your own row does nothing, that tapping another row opens the right frame depending on `title`, and that `AllianceHostDashBoardFrame.CachedMember` is set before that frame is activated.